On shapes that support a continuous surface, turning on the smooth continuous surface only gives seamless blended colours when the face colour mode is RainbowCycle. With the default mode (Off), the surface keeps visible colour seams. Seamless colouring should be what users get by default.

Right now, in this part of `Rotatable4DObject`, both the per-vertex colour path and the face colour path that averages a 4D face point only use the seamless continuous blend under three conditions: `useSmoothContinuousSurface` is set, `IsContinuousSurfaceColorShape(proceduralShape)` holds, and `faceColorEffectMode == FaceColorEffectMode.RainbowCycle`. The field defaults to `FaceColorEffectMode.Off`, so a user who only turns on the smooth surface never reaches the blend. The sibling partial uses the same gate but checks `CellCycle`, so the parts do not even agree with each other. I'll make `Off` the trigger in both places here so the vertex and face colours agree and match the other partial. The explicit effect modes then fall through to their own colouring, which probably makes more sense than having one of them pull in the blend. The atmospheric-colour early return comes before this check and stays where it is.

A test should set up a continuous-surface shape with `useSmoothContinuousSurface` on and the mode left at Off, and check that vertex and face colours come from the seamless blend. It should then switch to RainbowCycle and check that the blend is no longer used.